The GlobalOperation constructor in Client.Utility takes its user credentials and paths from one source (CurrentUserData) and its sync credentials and profile from another (the UserDetails singleton). This ties the class to the BriveDor view-model and model layers and to several GarviNix namespaces. All of this user state should come from the single store that sign-in fills, so the utility no longer depends on the UI-side assemblies.

At the moment the constructor copies sUsername, sPassword, sPvtKey, sAppPath, sLogPath and sEXEPath from CurrentUserData. It reads sSyncUsername, sSyncPassword and the profile from UserDetails.GetUserDetailsObj(). CurrentUserData probably lives in the BriveDor view-model layer, which is why the file pulls in BriveDor.Models, BriveDor.ViewModels, BriveDor.ViewModels.Utility and BriveDorUserControlLibrary.Models. It also imports GarviNix.Models, GarviNix.Oracle and GarviNix.Vmware, and those are probably no longer needed. Since UserDetails already supplies part of the state, I'll read every field from it. sLogPath keeps being set from the app path, as it is now. I'll then drop the BriveDor and unused GarviNix imports, keeping GarviNix, GarviNix.AppResource and GarviNix.Utility. I prefer this to passing the values in as constructor parameters, because that would force changes at every call site of a parameterless constructor.

The catch is that UserDetails has to actually carry sUsername, sPassword, sPvtKey, sAppPath and sEXEPath. Sign-in also has to fill them before any GlobalOperation is created, or the fields come back empty or null. I still need to check that the sign-in path sets these fields on the singleton, and that nothing else in this file uses types from the removed namespaces. A test should fill UserDetails, build a GlobalOperation and assert that each field matches, with sLogPath equal to sAppPath.